Notification names for opening, closing and updating UI panels live in several separate constant holders: NotificationDefine, NotiConst, UINotifyConst and ViewNotification. Different mediators use different ones, so the same notification, such as OPEN_BUYGOLD_VIEW, is reached by different names in different files. Every mediator and sender should use one shared set of notification names, so the names stay consistent and are easy to find.

The buy-gold mediator sets its mNotify, lists its interests and switches in HandleNotification on NotificationDefine.OPEN_BUYGOLD_VIEW, CLOSE_BUYGOLD_VIEW and UPDATE_BUYGOLD_VIEW. MainUIMediator sends the open request through ViewNotification.OPEN_BUYGOLD_VIEW. The purchase callback sends the update through NotificationDefine. PureMVC matches on the string value, so this probably works today only because the values line up. Nothing in the types guarantees it, and that is the fragility I want gone. I'm moving every reference to a single NotifyDef holder. I'm not keeping one of the existing classes and aliasing the others to it, because a group of aliases would still leave several names for one notification.

In this file the change is a rename only. The handling stays the same: open hides the loading indicator, close resets critSprite.alpha, and update calls view.setinfo. The same swap has to reach every other file that uses these constants, including the purchase callback, MailMediator, DupMediator, MainUIMediator and CardDetailMediator. MainUIMediator also drops its Com.Game.* using directives, and I still need to check that nothing else in that file depends on them. NotifyDef must keep the exact string values the old constants had, so that listeners and senders still match. A test should check that sending NotifyDef.OPEN_BUYGOLD_VIEW opens the panel, that UPDATE_BUYGOLD_VIEW refreshes it, and that CLOSE_BUYGOLD_VIEW closes it.